The private dB offset constant in A100AudioSettingsV7 (and its sibling A100AudioSettings) has a name starting with a Cyrillic "с" that looks identical to a Latin "c". Searching for the name with a Latin letter finds nothing, and editors and reviewers get confused. Its spelling should be plain ASCII everywhere it is used. Audio serialization must stay byte-for-byte identical.

The offset constant, value 42, is declared as a private const byte. Parse subtracts it from the ADC gain byte and from the DAC gain byte after masking with 0x3F. Render adds it back and ORs 0x40 onto the DAC byte. C# accepts Unicode identifiers, so the homoglyph compiles without complaint. Still, every declaration and use spells the first letter in Cyrillic, so a search for the Latin name misses all of them. I rename the declaration and each reference in both A100AudioSettingsV7 and A100AudioSettings. Because the constant is private, nothing outside these classes can be bound to the old spelling. Other audio settings classes probably carry the same copy-pasted constant, so I still need to search the project for the Cyrillic character in identifiers. The Russian comments are legitimate text and stay as they are.

The offset mirrors DbMinValue (-42), so I could derive it from that limit. That would change how the value is expressed, though, and this task is only about spelling. I keep the value and type exactly as they are. A round-trip test should pin the encoding down: AdcGain -10 serializes to 32, DacGain 5 to 111, and Parse recovers both values.